When a server reply includes a message, or even when it does not, the status value read from that reply gets lost partway through handling. Any later handling that depends on the status can then act on the wrong value. Status and message should each keep their own value.

Right now the reply is split into key/value pairs in dict. "status" is read into the local status, and result.Status is set from it. Then the same local is passed as the out target when looking up "message". If a message is present, status ends up holding the message text. If not, TryGetValue sets it to null. result.Status already holds the right value, but the local no longer does. Any code further down that reads status instead of result.Status, such as the step that decides the outcome after the payload and sign lookups, probably sees garbage or null.

The fix is to give the message lookup its own local, message, declared next to status, and use it for result.Message. Behaviour for result.Message stays the same, with an empty string when the key is missing. I could rewrite later uses to read result.Status instead, but a separate variable removes the hazard at its source and keeps the rest of the method unchanged. Two tests are needed. One should cover a reply carrying both status and message and check that decisions made after the message lookup still see the original status. The other should cover a reply without message, checking that Message is empty and the status is untouched.